The legend classes in the visualize package repeatedly turn a boolean parameter into an int (1 or 0) and then compare that int against zero, instead of using the boolean directly. This makes methods such as addLegend and findMaxValueLength harder to read and review. The goal is to clean this up so each flag is tested as a plain boolean, with no change in behaviour.

In this file, addLegend(Channel, bool) sets a local to 1 or 0 from b and then uses `i != 0` only to decide whether to call addGeometry. findMaxValueLength does the same thing, using that test to choose between the trimmed string clipped to getMaxChars and the trimmed string alone when measuring text width. In both methods the int exists only to be compared with zero once, so `b` and `i != 0` mean exactly the same thing. I will drop the local and test `b` directly. That leaves evaluation order and every other statement as they are, including the font selection and the offset resets that come before the check. A `b == true` form or a renamed local would still hide the fact that this is a simple flag.

The same pattern shows up in several sibling classes: the setters for visibility and default size, the three-flag addLegend that forwards tickLabelsOn, and both addLabel variants that use the flag to flip the offset direction. I will clean those up at the same time so the package reads the same way throughout. This is a pure refactor, so the useful tests are characterization tests. They should check that addGeometry runs only when the flag is true, and that with the flag set the measured width of a value longer than getMaxChars uses the clipped trimmed text, while with the flag unset it uses the full trimmed text.